The touch-pointer update code is harder to read than it needs to be. A local variable named `pointerSpeed` actually holds the per-frame pixel distance, not a speed, which is easy to confuse with the real `pointerSpeed` field. The delta calculation also carries a redundant cast. Please tidy both up without changing pointer behaviour.

In the moved/stationary touch branch, `pointerDelta` is computed as `touch.position` minus `(Vector2)currentPointer.pointerPosition`. `pointerPosition` is assigned straight from `touch.position` two lines later, so it is probably already a `Vector2` and the cast does nothing. I'll confirm the field's declared type first: if it turned out to be a `Vector3`, dropping the cast would leave Unity's `Vector2`/`Vector3` subtraction ambiguous, and the compiler would reject it. After the switch, a local `pointerSpeed` copies `pointerMagnitude` only to be tested against zero. Inside that if block the real `currentPointer.pointerSpeed` is then set to magnitude divided by `Time.deltaTime`. Two things with the same name but different units (px per frame versus px/s) is the confusing part.

My fix is to remove the local and test `currentPointer.pointerMagnitude > 0` directly. Renaming the local would also work, but it adds nothing over reading the field. The comparison, the DPI conversion and the speed formula all stay the same. A zero-movement frame still skips the block, so there is still no division on a stationary pointer. A test should pin down that delta, magnitude and speed come out the same as before, including the zero-movement case.